The icon class in MiniGame09 exposes its RectTransform through a property named getThisRectTrandform_, which is misspelled. It should be spelled "Transform" so the name reads correctly and can be found when searching, and every caller should use the corrected name.

The icon class exposes `_ThisRectTransform` through a getter that has a typo in its name, `getThisRectTrandform_`. This code calls it twice. It reads the icon's `sizeDelta.x` and `sizeDelta.y` when it computes `RandamPositionX_` and `RandamPositionY_`: half of the 1080x1920 layout plus the rect's size, minus half the icon's size. The arithmetic is correct. Only the spelling is wrong, and it makes the property hard to find by searching for "Transform".

I am renaming the property in place rather than adding a correctly spelled alias beside the old name. Keeping both would leave two names for the same thing. Because this is a compile-time rename, I still need to check the rest of the project for other references to the old name; any I miss will fail to build. Nothing about behaviour changes, so a clean build and an unchanged icon spread are enough to verify it. `RandamPositionX_` is misspelled too, but I am leaving it alone here.